Saving in the parameter editor loses errors without a word. If one of the value editors fails to save, for example because a value is invalid or writing to the device fails, SaveWorkspace swallows the exception. It then clears the changed flag and rebuilds the panel from the stored values. The user's edits disappear and nothing says anything went wrong. When a save fails, the user should see the error and the edits they typed should stay in the editors, so they can correct them and save again. The other editors should still be tried as before.

Today SaveWorkspace walks WorkspaceTablePanel.Controls in order and matches each control against the known editor types: scalar, scalar range, list, check, table, IPv4, timestamp, string and doc. It calls Save inside its own try, and every catch is empty. After the loop it sets DataChanged to false and calls SetupWorkspace. SetupWorkspace clears the panel and recreates the editors from the selected node. The comment there says this happens whatever the outcome. So a failed Save has two bad results. The exception is thrown away, and the rebuild replaces the failed editor's contents with whatever the node holds, so the user's input is gone and the form looks saved.

I want to keep the one good property of the current shape: each save is isolated, so one editor that throws does not stop the others from saving. I will not rethrow from inside the loop or break out on the first failure. Each catch will keep the exception in a local variable that starts out null. After the loop, if that variable is set, I show it with garnolia.Utils.MessageUtils.Error(error, false), the same helper some of the other forms use for errors. Then I return before DataChanged is reset and before SetupWorkspace runs. DataChanged stays true and the panel is not rebuilt, so every editor keeps what the user typed, including the one that failed.

If more than one editor fails, only the last exception is shown. I accept that because the user fixes the input and saves again, and any remaining error then shows. Collecting all of them into an aggregate message would be more complete, but it is more than this task needs. The editors that did save have already written their values. Leaving them unrefreshed means their panels show the values just saved, which is harmless. Controls of other types are still passed over without a save, as before. The file header and the method's summary need updating so they say the reset and rebuild happen only when no save failed, and that the last error is shown while the edits stay in place.

I should check how SaveWorkspace's callers read DataChanged afterwards, for example a close or switch prompt. Keeping it true after a failure is the point, but a caller that assumes saving always clears it might loop or prompt again. That is probably fine, but it needs a look.

A test should make one editor's Save throw while another succeeds. It should then assert the following: the succeeding editor's Save was still called, the error was reported once, DataChanged is still true, and the panel's controls are the same instances, meaning no rebuild happened. The case with no failures should still clear DataChanged and rebuild.